When a hit applies buffs, the code picks the buff source and the skill from `pawn` instead of the attacker. Buffs linked to a skill can then come from the wrong character or the wrong skill. Buffs should always come from the attacker and the skill that actually made the hit.

In the buff block of HitProc, `pawn.bDataPawn` decides where the buff list comes from. When it is false, the list comes from `GAME.GetInstance().FindBuffBySkillIndex(nSKillIndex)`. When it is true, the list comes from the `AutoSkillPC` on `pawn`'s own game object, looked up with that pawn's current `nUseSkillIndex`. Only the second choice depends on `pawn`, not on the one attacking. So the branch follows whether `pawn` is a data pawn, not the attacker. It also reads the pawn's current skill index instead of the `nSKillIndex` for this hit, and that index may have changed since the hit started.

I'll switch the branch test to `AttackerPawn.bDataPawn`. In the data-pawn case I'll call `attacker.GetComponent<AutoSkillPC>()` and pass `nSKillIndex`, so both paths use the same skill index. I still need to check that `AttackerPawn` and `attacker` are the same object, are never null here, and that a data-pawn attacker always has an `AutoSkillPC`. A test should land a hit from a data-pawn attacker on a non-data pawn, and the reverse, and check that the attacker's skill buffs are applied.